Across the Syrofen framework, many call sites cast to an interface or type the value already has, such as IModelingElementManager on ScenarioManager or object before an is-check. These casts add clutter and hide what is actually needed. They should be removed with behaviour left unchanged.

In this editor-model file, the active scenario is fetched by casting ScenarioManager to IModelingElementManager before calling Element with ActiveScenarioID. The statistics-support check casts ResultField to object before testing whether it is IResultTimeVariantFieldStatistics. Element is probably reachable from ScenarioManager's declared type, since the sibling call sites rely on that too. The is-test gives the same answer on the field's own type. So both casts do nothing at runtime and only add noise. I keep the casts to IScenario, because Element returns a base type and that cast is genuine. I treat the "as" remark in the comment the same way: it describes real semantics.

The same cleanup goes across the framework: manager casts, IElementType and IEditLabeled on results that already expose Id or Label, ICommitModel on table models, IField on fields. For each one I check the static type already offers the member. If it does not, the code will not compile. Overload resolution must not change either. Existing tests should keep passing: statistics come back for the active time step, and the support flag still follows the interface when the override is null.